In the block that sets the brightness/chroma correction mode, the local holding the converted CorrectCoefMode is named correctCoefMode1. That sits right next to the CorrectModeType parameter correctCoefMode, so the two are easy to confuse, which matters most where the trace message logs one and the controller call sends the other. Give the local a distinct, descriptive name. Behaviour must not change.

Right now the code maps the incoming CorrectModeType correctCoefMode onto a CorrectCoefMode local called correctCoefMode1. The local starts at YccMode. LumMode maps to LumMode, GammaMode also maps to LumMode, and MtxMode leaves the YccMode default. When Application.PublicData.IsEnable is set, the local is cast to long and passed to _lctCorrection.LCT3_SetCorrectionMode, while the trace line logs the original correctCoefMode. The trouble is the names: they differ only by a trailing "1", so a reader, or a future edit, can easily pass the wrong one to the controller or log the wrong one.

I'm renaming the local to coefMode. That is a plain local rename with no change to the mapping, the cast, the IsEnable guard or the trace text. I'm not renaming the parameter because it is probably referenced from callers or other parts of the method, which would widen the change. I still need to check that coefMode doesn't already exist in this method's scope. No new test is needed. Existing checks that each CorrectModeType yields the same long value sent to LCT3_SetCorrectionMode, MtxMode included, should pass unchanged.